Two report filters misbehave. A customer filter on credit memo reports does not narrow the results to that customer. The "all tasks" status with no date range drops the customer filter, unlike status 0. Both should return only the chosen customer's records.

For Task_All, the status switch always appends ")" to sqlWhere to close the parenthesis opened by the date clause. When no date clause was opened, this leaves a lone ")". As the existing comment says, that becomes ")  " once the group-by is added, and it is cleared further down. That clearing probably also throws away the customer filter, so the result differs from status 0. The fix I want is to append ")" only when sqlWhere is non-empty. That way the stray token never appears, and I don't have to rely on the later string match.

For CREDITMEMO_ functions, filterField is "strBillTo". That name exists only as an alias of tblCustomers.CustomerID in the SELECT list, so a WHERE clause built on it probably can't reference it. I'll point filterField at tblCustomers.CustomerID directly.

Tests should check that branch 8 with customer "12" and no dates keeps the customer filter. They should also check that a credit memo report filtered to customer OTC1 returns only OTCM1.